Users cannot publish their own font tags (collections) publicly from the client. The release dialog and the collection view need a working way to make a tag public, report failure clearly, and then show the newly released collection among the user's own releases.

The aggregation service already wraps the server call FontAggregationRelease, but it takes a long list of positional arguments, and nothing packages it for the UI. Two callers need to publish: the release dialog, which has only the selected tag's id and name, and the aggregation view model, which also has a description and image. I will add one static helper that takes id and name, plus optional description and image defaulting to empty. It passes the user's token and "0" with empty strings for the unused slots. It returns an empty string on success and the server's message otherwise, so both callers can show the right message box without knowing about JsonRoot.

After a successful release, the helper calls GetMyReleaseAggregationData so the user's release list stays current. This matters because the view model looks up the collection in MyReleaseList. Any exception is logged through LoggerHelper and turned into a generic retry message instead of crashing the dialog. A test should confirm that a nonzero errcode returns the server message and skips the refresh, and that success returns an empty string.